The hue threshold operation keeps each pixel's HSV conversion in a field on the operation object, so every call overwrites state the object shares. When one instance handles several rows at once, the calls can probably disturb each other. Each pixel's result should depend only on that pixel and the chosen hue range, and the output should stay the same.

Today all three Apply overloads (one colour, a pointer run in place, a source-to-destination run) convert the pixel with HiResHsvColor3.ToHsv and store the result in the instance field hsv. They then read the hue back from that field and compare it with startLevel and endLevel. The field carries nothing between calls, because it is written right before every read. It is only scratch space placed at object scope. If the renderer probably shares one op instance across worker threads, one thread can overwrite hsv between another thread's write and read, and a pixel gets tested against the wrong hue. The fix is to drop the field and declare hsv as a local in each overload, so every call works on its own value. A lock or per-thread storage would hide the problem and slow things down. The new channel threshold ops I am adding keep only readonly range fields and compute levels locally, and the hue op should follow the same pattern.

The behaviour must not change. The inclusive range test stays the same, alpha is kept, and greys still get hue 0, so they still turn white whenever startLevel is 0. A test should compare single-pixel results before and after for hues inside the range, outside it and on its bounds, and for greys. It should also run one instance over many rows in parallel and check that the output matches a sequential run.